Self-order start page still publishes its "login required" notification through MessagingCenter, which is deprecated in .NET MAUI. The home page listens for it on the newer messenger, so login redirection after choosing "Si" would silently break. Move this page onto the same messaging mechanism.

When an unlogged user opens the self-order start page, it shows the "Login necessario" alert and navigates to //Home. If the user answers yes, it then sends "LoginFromCoupon" via MessagingCenter. The other pages and the home page are moving to WeakReferenceMessenger. The home page registers for SelfOrderStartPage with the token "LoginFromCoupon", so a MessagingCenter send from here would reach no one. I switch the send to WeakReferenceMessenger.Default.Send(this, "LoginFromCoupon") and add the CommunityToolkit.Mvvm.Messaging using. The message is just the page instance, so it needs no tuple wrapping the way the payload-carrying messages do. The DraroDor.Library using is dropped here too; I'll confirm nothing in the file still depends on it.

Message type and token must match exactly. A SelfOrderStartPage message with token "LoginFromCoupon" must push LoginPage on Home. A test should check that answering "No" pushes nothing, and that the send still happens after GoToAsync("//Home").